The `SmtpServerTest` service method names its parameter `smptDto`, with the letters transposed. The name should read `smtpDto` so it matches the `SmtpDto` type and the rest of the code. The misspelling makes the method harder to read and to search for.

`SmtpServerTest` takes an `SmtpDto` named `smptDto` and passes it to `CreateSmtpServer` on the factory it builds, along with a `NullTracerSlim`. The name is a typo: "smpt" swaps two letters of "smtp". Anyone searching for `smtpDto` misses this spot, and it looks careless next to the correct type name. The fix is a plain rename of the parameter and its one use within the method. Behaviour does not change. The method keeps its `PrincipalPermission` attribute, still creates the server the same way and still reads `IsConnected`.

One thing needs checking. This looks like a WCF service, so the parameter name may appear in the operation's message contract. A client that relies on the name in the wire format could be affected. I should check whether the service contract interface declares the same parameter name, and keep the two consistent. Existing tests of `SmtpServerTest` should pass without changes.